Saving a car archive through the admin driver edit page should never quietly lose data or change a car's state, but today nothing checks that. Three cases matter. Editing a car must keep the picture already attached to its insurance claim record. Re-saving a scrapped car, for example to change its plate number, must leave it scrapped. A car that has only its basic row, with no contact, cost, date or picture rows, must still show on the detail page and open for editing. Tests should cover all three so that regressions in these pages are caught.

The car management tests already edit a driver record by changing the plate number and total amount. They then check the joined summary string, confirm the plate moved to the new value under the same phone number, and confirm there is still exactly one cost row and one insurance row. That proves the rows survive, but not their contents. The edit form probably rewrites the insurance record on save, so a column the form never shows, such as contentPicture, could be blanked without the row count changing. I want to set a distinctive value before the edit and read it back afterwards.

The scrapped-car test confirms the car appears in invalidcar_list.aspx as 已报废. It also confirms the edit page renders a single rblStatus input. It never submits the edit form for that car. If the save path derives status from the form and defaults it, a plain plate change could bring a scrapped car back to active. So I submit only txtPlateNo and btnSubmit, then assert that status and plateNo together read "2 档改牌". That pins both that the new plate was saved and that the status stayed at 2. The check has to run before the existing block that reloads the edit page, and that block only checks the page markup, so changing the plate does not disturb it.

For the bare record, going through the UI is not an option, because the add form would create the related rows I want to be absent. Instead I insert directly into C_CarInfo with only id, driverName, tel, carType, carBrand, status and timestamps, using the existing Van and Brand values so the lookups resolve. Then I load driver_list_show.aspx and check driverName, and load add_driver_edit.aspx with driver=true and check txtPhoneNumber. Those two pages probably join or look up the related rows, so this catches a page that assumes they exist.

I seed the claim picture with site.Execute and a fresh Guid string, so the value is unique and cannot match anything by accident. The bare record's id is also a fresh Guid, so it cannot collide with other fixtures. The phone numbers I use, 13977000022 here and 13977000011 in the scrapped-car test, should not overlap with the other test data.